Code around the conversion module refers to the conversion type and the conversion state by names the shared enums do not define, such as EL, LE, ToListinna, NotProcessed, Verified or Error. Those callers fail to build. Each name should mean the existing type or state it stands for, with no new values and no change to values already in use.

Today the conversion type enum has only None, ElektronickaDoListinne and ListinnaDoElektronicke. The state enum has members such as Ready, Progress, Converted and Failed, with Failed = 3. Callers probably come from several places, and each uses its own name for the same two directions and the same few states. I could rename every caller to the canonical names. That touches far more code, though, and loses the callers' vocabulary. Instead I will declare each caller's name as an alias that is assigned to an existing member. Only two real directions and the existing states remain, and stored numeric values do not change. EL here means electronic-to-paper. It is unrelated to the EL (Greece) in EUTerritoryCode, which sits in a different namespace.

Aliases share underlying values, which creates some edge cases. ToString on a value may return an alias name instead of the canonical one, so any code that persists or compares names needs a look. Enum.GetValues now contains duplicates and GetNames has several names per value, so any UI list built from them needs checking. A switch cannot use a member and its alias as separate cases. Tests should pin down that each alias equals its canonical member, and that Enum.Parse accepts the alias names.